The start-up tests never check that the host application's pause and resume reach AppFacade's messaging. Listeners must get one pause message and one resume message per real change. A repeated pause from the host must not send a second pause message.

The start-up test builds the game, schedules a callback through AppFacade.Sche, runs one frame and asserts that the callback ran. After that it stops. Nothing confirms that the host's application-pause events turn into APP_PAUSE and APP_RESUME messages on AppFacade.Msg. So a regression in that bridge would go unnoticed. That covers a dropped message and also a duplicate message when the host reports pause twice in a row.

I extend the same test so it reuses the game that has already started up, rather than writing a separate fixture. I register one handler for both ids with RegisterByIDArray and record each message ID in order. Then I call UnityEngine.Engine.SendApplicationPause with true, true, then false. The assertion requires exactly APP_PAUSE followed by APP_RESUME. That fixes the order and the count, and the repeated true must be ignored. If the forwarding code doesn't already dedupe unchanged state, it probably needs that check.